SysaVelGridView.SetCheckBoxHeader depends on a hidden, internal overload of CheckColumnProvider. That gives the provider two ways to be set up. The provider should keep only its public SetCheckBoxColumn(view, column), and the grid view's check box header must behave exactly as it does today.

Today SetCheckBoxHeader hands its column, checkEdit and allowCellCheck to the internal four-argument SetCheckBoxColumn. That overload sets OptionsColumn.AllowEdit from allowCellCheck and uses checkEdit, or a new RepositoryItemCheckEdit when checkEdit is null. It then hooks CustomDrawColumnHeader, MouseDown and CellValueChanged. The public two-argument overload only forwards with null and true. Once the provider keeps just the public method, the grid view has to apply its own options.

So I call the public SetCheckBoxColumn(this, column) first. Then I overwrite AllowEdit with allowCellCheck and set ColumnEdit only when checkEdit is not null. The order matters, because the provider always writes AllowEdit = true and a fresh editor, and my values must land after that. A test should pin three cases. A null checkEdit still gives a fresh RepositoryItemCheckEdit. A supplied one is the column's editor. With allowCellCheck false, AllowEdit ends false while the header box still ticks every row. I also shorten the summary comments.